When the pause menu opens, every routine is frozen, including any routine started while the menu is open, such as the menu's own effects. Those never run until the game resumes. Pausing should hold only the routines running at that moment, while routines started during the pause run normally. Resuming should release exactly the held ones and leave any routine paused through its own handle paused. Starting a routine should also stop running part of it inside the caller. A new routine should begin on the next frame, on game time, like every other step.

Today the pause is one static flag, allPaused. While it is set, UpdateAll returns straight away and StartCoroutine skips the immediate first Step, so nothing in the list advances. That includes routines added after the pause. I think the flag is the wrong level. The pause menu needs to freeze a snapshot of routines, not the runner as a whole. So I'll give each CoroutineBase an internal held flag. PauseAllCoroutines sets it on every routine currently in the list and ResumeAllCoroutines clears it. CoroutineBase.Update then skips a routine when it is finished, paused or held. Keeping held apart from the handle's paused flag means resuming never wakes a routine that was paused on purpose. The allPaused reset in MakeRunner goes too, since routines.Clear() already drops any held routines.

I'm also dropping the run-to-first-yield inside StartCoroutine and making Step private, so Update is the only thing that drives a routine. The immediate step runs a routine's opening code re-entrantly, inside whatever called StartCoroutine. That caller could be another routine's step, in the middle of the UpdateAll loop. It probably also leads to surprises around scene teardown. A routine now gets its first step from the runner, and when it is started during UpdateAll it waits for the next frame because of the snapshot. Callers that relied on the first segment running at once still need a look.

Tests should check that pausing stops existing routines from advancing while a routine started afterwards runs. Resuming should restore the held routines, and a routine paused by its handle should stay paused after resume. Nothing in a new routine should run during the StartCoroutine call itself.